During PDF export the wait window shows only the translated wait text, even though a percentage is computed each time progress changes. Users need to see how far generation has got. Measuring the header height for the PDF also leaves a throwaway document and graphics object undisposed.

The progress callback already tracks lastPercentHack against currentPercent and builds sPercent from the current value, but it assigns only Tr(sWaitText) to oFormWait.label1. So the label never changes during a long export, and sPercent is computed and then thrown away. The fix is to append the percentage, separated by a space, to the translated text. The Refresh call already sits in the same block, so the label repaints only when the percentage moves.

For the top margin, a new PdfDocument is created inline, a page is added, and XGraphics.FromPdfPage is called on it just to measure "Test" in Arial 10. Neither object is ever disposed. I'll hold the document in a named local and declare both it and the graphics with using declarations, so they are released when the method returns. The measured height, and so the margin, does not change. The same cleanup goes into the callers: GeneratePdf's FormWait and the print dialog's FormPrint also get using declarations. A test should check that the label reads the wait text followed by the percentage, and that the margin is unchanged.